Several identifiers across the game systems are misspelled, for example the list of player ids built during a player's suicide in SysLife, which is spelled "invinsibility". The names should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly the same.

In SysLife, the suicide handling parents the effect 80 units above the player. It then builds a local list holding the player's Entity Id. Later it passes that list as arrayInt in the DataSendINT payload of the RevealMarkers event. The list's name misspells "invincibility". It is a local variable, so renaming it touches only its declaration, the Add call and the RevealMarkers payload. Nothing outside the method can refer to it. The Stun event, the ObjectSuicide event and the RevealSoon coroutine are left as they are.

This is one part of a wider spelling cleanup that also fixes names in the GUI, chase gameplay, initiation and buff systems. Those cases need more care. The buff field timeRemaning, for example, is probably declared in a component or data class elsewhere and has to be renamed everywhere it is used. For this file, the build compiling and the RevealMarkers payload carrying the same single id is enough to show nothing changed.